The placement form's FormClosing and KeyDown handlers are named RadFormDisplacement_FormClosing and RadFormAlignment_KeyDown, and the reference-line form's closing handler is RadFormLine_FormClosing. None of these match the form they belong to. Rename them to follow each form's name so the code is easier to read and search, with no change in behaviour.

In the designer code for the placement form, FormClosing is wired to RadFormDisplacement_FormClosing and KeyDown to RadFormAlignment_KeyDown. The same names appear in the form's code-behind. It is unclear where these names come from, but they point to forms other than the one they serve. KeyDown closes the form when Escape is pressed. FormClosing calls Dispose and then GC.Collect. The reference-line form has the same mismatch with RadFormLine_FormClosing. I'll rename the handlers to RadFormPlacement_KeyDown, RadFormPlacement_FormClosing and RadFormReferenceLine_FormClosing, leaving their bodies as they are.

Each handler name sits in two places, the method in code-behind and the += wiring in InitializeComponent. Both must change together, or the designer file won't compile. I'll rename by hand in both files rather than re-wire through the designer, so that no other generated code churns. I still need to search the project for any other references to the old names. No new test is needed. A build is enough, plus a quick manual check that Escape still closes the placement form and that closing still runs the dispose path.